This requisitions form still depends on the old static helper modules, the old extension namespace, and a helper-models namespace and aliases. These are being retired in favour of the shared libraries. The form should compile and behave as before against the shared utilities only.

Right now the form pulls in members statically from TrendsRequisitions.modSettings, TrendsRequisitions.Global and CYBELIO.Trends.Utils.Extensions. It also aliases GlobalR to the Global module and IDataAccess to CYBELIO.Trends.Data.IDataAccess, and imports CYBELIO.Trends.Common.Models.HelperModels. The neighbouring forms have already moved to CYBELIO.Utils and GlobalVars, so this file is the one still tied to the old modules. I'll swap the extension import for the static CYBELIO.Utils.Extensions and drop the rest, rather than keeping compatibility aliases that would keep the old modules alive.

The risk is in names that resolve quietly. Any bare call that came from modSettings or Global, and any GlobalR or helper-model reference, must now bind to a replacement. Extension methods such as InvokeIfRequired probably now take a plain lambda. IDataAccess, once unaliased, must not be ambiguous between the Data and Common namespaces. I still need to check that. A clean build is the main check, plus opening the form and confirming its grid, logging and report printing still work.